Adding an object to a message hangs and crashes with a stack overflow when one of its class fields is null and that field's type refers back to itself, directly or through other fields. Such objects should serialize normally, just like objects without self-referencing types.

Today, when `Write` reaches a value that is neither an int, enum, string nor list, it takes the value or, if it is null, a fresh `Activator.CreateInstance(type)`, and recurses into every field. For a type whose fields lead back to the same type, each null field produces another default instance with another null field of that type. Nothing stops this, so the recursion never ends. I will carry a depth counter through `Write`: `AddObject` starts it at 0, and every field or list-element call passes `depth + 1`. The object branch then runs only when the value is non-null or the depth is still below 8. A null placeholder deep in the tree then writes nothing, while real values still go through.

Writing nothing changes the byte stream for those deep null branches. The reading side in `Pakcet2Object` probably needs a look to make sure it stays in step. A test should add an object with a null self-typed field and confirm that `AddObject` returns. It should also check that ordinary nested data, such as a row with a `Position2` and a list of `MetaValue`, still reads back unchanged.